The invoice amount-to-words helper breaks on servers whose culture uses a comma as the decimal separator. UBL documents always write amounts with a dot, so an amount like "118.00" is misread and spelled wrong. Negative amounts, such as those on credit notes, also come out wrong: the integer part goes through as negative and the cents go wrong. Amounts should be read with a dot whatever the thread culture, and a negative amount should read as "MENOS" followed by its words. Separately, extracting a zip that contains folder entries should skip those entries rather than treating them as files.

ConvertStringFromNumber parses its input with Convert.ToDouble(numero), which uses the current culture. Under a culture like es-ES, a dot is a group separator, not a decimal one, so "118.00" is misread and the words that come out are wrong. The amounts reach this method from UBL XML, which always uses a dot. So I pass CultureInfo.InvariantCulture to the parse. The XML helper that feeds it gets the same treatment for its Convert.ToDecimal and Convert.ToDouble calls and its ToString output, so the whole path agrees on the dot.

For negatives, the current code truncates val into entero, which stays negative, and computes cents as (val - entero) * 100, which is negative too. Since the check is decimales > 0, a negative fraction falls to " CON 00/100", so the cents are lost. I'd rather work on the absolute value for both the integer and the cents, then prefix "MENOS " when val < 0. That keeps toText working only on non-negative numbers, which I expect it was written for, and leaves cent formatting as it is. Unparseable input still returns an empty string from the catch. A value like -0.5 gets "MENOS" followed by whatever toText gives for zero, which seems acceptable.

In GetFilesFromZip, every entry in archive.Entries is written to Extract by entry.Name. A folder entry such as "carpeta/" has an empty Name, so pathDefine becomes the Extract directory itself followed by a backslash, and trying to write a file there fails. Skipping entries whose Name is empty is the simplest correct check. The flat extraction, where same-named files overwrite each other, stays as it is.

Tests should pin down a few things. "-12.5" should give "MENOS DOCE CON 50/100". A zip with an explicit "carpeta/" entry alongside files should still extract without error. A test that sets the thread culture to es-ES and reads an invoice and a credit note should give dot-formatted base_fact and impuesto, and the credit note's monto_fact should spell as "CIENTO DIECIOCHO CON 00/100". That test should restore the original culture in a finally block.